The battle view code for heal popups, damage popups and the HP bar uses vague names like `a`, `offset` and `img`, and sets text through throwaway temporaries. It is hard to read. The names should say what each value is, with no change in behaviour.

In the heal view, `Show` loops over a list of `BattleSystem.Damage` with the variable `a` and awaits `ShowHeal` for each entry in turn. `ShowHeal` puts the value into a local `text` used only to call `SetText`. The damage view has the same shape, plus a `taskList` that is built and never used. The HP bar calls the fill value times maxHP `offset`, and `SetCharaImage` names a `Sprite` `img`, which is easy to confuse with the `img` used for fills. None of this is wrong. It just reads badly.

I'll rename the loop variable to `heal` here and `dmg` in the damage view, to match the parameter names. I'll pass `value.ToString()` straight to `SetText` and drop the unused list. In the HP bar, `offset` becomes `shownHp` and the sprite local becomes `sprite`. Order, awaits and the sound effect calls all stay the same, so the popups should behave exactly as before. A quick check that heals and damage still show one after another is enough.